The cooling (clim) window has no test coverage in the Windows energy test suite. Switching it on should add its bonus to the player's energy supply and play its "on" animation, and switching it off should take the bonus back. A second switch while the animation is still running should be refused with a terminal message. This behaviour is currently unguarded, so a regression in the energy bookkeeping or the animation lock could go unnoticed.

I want two facts for ActionsClimSc. First, activer sets etatclim and raises the pool's tauxACTUEL by DepensesEnergy.climsc.bonus. Second, once animEnd has been called, desactiver clears etatclim and brings the rate back down. To set the window up, I fetch the view through View(ActionsF.climSc) and take its FClimScPrefab. Its lumiere light probably needs an Image component, next to the animator, for the window to drive it, so I add one if it is missing. I then reset the window with razClim and join it. PlayerPool is called before the reset so the window finds a supplier, and each test then sets the pool to 1800 so the expected sums are plain. I also check that mainAnim's current state is "climScOn". I call animEnd directly to stand for the animation finishing, because the test cannot wait for real animator events.

The second test checks the lock while the animation runs. If desactiver is called right after activer, with no animEnd in between, etatclim must stay true and the bonus must stay in the pool. The Terminal must also contain MSG.getWord("inversClim") followed by a space and MSG.getWord("indispo"). I build the expected message from MSG and not from literal text, so it stays correct whatever the translations say. Both the setup helper and the tests live in this test class, and no production code changes.